Code that works inside an investment needs a typed set of the Structura.Nivel values an investment can hold. That covers the investment node itself, its parts (principal, objects, reservations, cost categories and so on), the estimate and the estimate sub-types. Today these are bare numbers scattered through the code. The values must stay numerically consistent with the existing structure levels so the data stored in the database keeps its meaning.

UtilInv does not name the Nivel values that nodes inside an investment carry, so anything that inspects an investment works with plain Long literals. I am adding a nested enum, enum_prLclInvestitie As Long, at the end of the class. The investment, estimate, comparative and report entries alias enum_NivelStructuri.Investitie, Deviz, ComparativInvestitii and Raport rather than repeating their numbers, so those entries cannot drift from the global enum. The parts of the investment get consecutive values from 101 (Principal) through 121 (Fara_Tip), and the estimate sub-types SDDeviz, SDCentralizator and SDComparativ take 1872 to 1874.

I still need to check that these fixed numbers do not collide with values enum_NivelStructuri already assigns. That enum is gaining many new members in the same change, and Investitie itself is probably near 100, so 101 to 121 is the range to watch. A test should assert the aliased entries equal their enum_NivelStructuri counterparts, and that the literal values are distinct.